Enemies built from the base enemy prefab lack the sprite setup they need, so their sprite does not fade out when they die. Enemy deaths should visibly fade the sprite away, the way the game intends, rather than leaving it unchanged.

The content registry maps prefab paths to builder lambdas that attach components and wire serialized fields through SetField and Child. NPC_Base gets a MapCharacter plus a CharacterName on its child, but nothing registers Prefabs/Enemy_Base. So an enemy probably comes up without a MapCharacter and without a sprite renderer that the fade behaviour can drive. I will register a builder that adds a MapCharacter to the root. It will create a SpriteRenderer on an "m_CharSprite" child and assign it to the enemy's m_CharSprite field. Then it will put a CharacterSprite on that same child, with its SpriteRenderer and MapCharacter fields pointing back at those components.

Wiring both directions matters, since the fade component reads the character's state and writes the renderer's alpha. A missing reference would likely null out at death rather than fail at load. I follow the existing builders' style instead of adding new helpers. A test should instantiate Enemy_Base, check that all three references are set and point at the same objects, and check that killing the enemy drives the sprite's alpha down.